The wardrobe bookkeeping in StorySaveBody mishandles saved outfits. Lookups never look at the first entry of a list, so an item stored first is treated as missing. Calls then add duplicate entries, the first equipped item cannot be toggled off, and usage checks miss it. The third wardrobe mode never reaches its own lists. An item that is currently equipped is not reported as in use. Copying the active avatar snapshot crashes when a line is empty (null). Every list entry should be considered, all three wardrobe modes should work, and equipped items should be reported correctly.

Almost every search loop in this class starts at index 1, not 0. This covers GetOrAddPrimaryItem, GetOrAddDefaultItem and its fallback, ToggleEquipped's scans of GlassesItems and HiddenVideoLayers, and the outer and inner loops of IsItemBlocked. The lists are ordinary lists that are filled by appending, and nothing suggests that slot 0 is reserved. So the first DialogEntry, pack id or line is simply never seen. In the find-or-create methods a miss appends a new entry with only PrimaryId set, so asking for the id stored at position 0 creates a duplicate. In ToggleEquipped the first glasses item can never be matched for removal. The HiddenVideoLayers check can never find a key that sits first, so it probably gets added again. A few loops already start at 0, for example the EquippedAvatars0 outer loop, the AltSlotItems inner loop and the EquippedAvatars2 loops. That mix makes the 1s look like mistakes and not a convention, so I start all of these loops at 0.

The wardrobe mode branches test 0, 1 and 5. The lists are named EquippedAvatars0/1/2, with matching StoredAvatars2 and ShoesItemIds, so the third mode is plainly 2. Under the current test, mode 2 falls through. GetOrAddDefaultItem then logs and uses DefaultSlotItems, which is the wrong list. IsItemBlocked with wardrobe 2 skips every branch. I change the comparisons to 2 in GetOrAddPrimaryItem, GetOrAddDefaultItem and IsItemBlocked, and the doc comment that says "0, 1 and 5" changes with them. I would rather fix the value than add 5 as an alias, because two numbers for one mode invites drift. I still need to check whether any caller passes 5 deliberately. If one does, it has to move to 2 as well.

IsItemBlocked returns false when a pack's path matches a line of an equipped avatar, in both the EquippedAvatars0 and EquippedAvatars2 branches. That inverts the meaning. A match means the item is in use, so it should return true. The matching return statements in the stored-list loops and in the wardrobe 1 branch need a look so that all branches agree. I only flip the two that clearly report "not blocked" on a hit.

The copy loop after GetActiveAvatarSnapshot reads snapshot.Lines[i].Length without a null test. The comment in IsItemBlocked makes clear that null lines are expected, so the copy throws for any avatar with an empty slot. I add a null test before the length test. Null and empty lines are then both skipped and the copy keeps its default for that slot, which is the same as what already happens for an empty string.

There are edge cases. Existing saves may already hold duplicate entries made by the old index-1 scans. Once scans start at 0, lookups return the first matching entry, which is acceptable, but I won't try to clean up duplicates here. Empty lists are fine with a start index of 0, because the loop body never runs. In several loops, Lines arrays of length 1 were never inspected before and now are.

A test should put an entry at index 0 and confirm that GetOrAddPrimaryItem and GetOrAddDefaultItem return it without growing the list, in all three modes. With WardrobeIndex set to 2, both methods should use EquippedAvatars2 and StoredAvatars2. IsItemBlocked should return true for a pack whose path sits in Lines[0] of the first equipped avatar, for wardrobes 0 and 2. ToggleEquipped should remove the first glasses item. The snapshot copy should succeed when some lines are null.